The code-insertion routine in this service is hard to read because of unclear local names: a misspelled line counter called "intdex" and a regex simply called "regex". Across the services we want local variables renamed to say what they hold, with no change in behaviour. The output, including how CRLF and LF endings are kept, must stay exactly the same, so later readers can follow the line-matching logic without guessing.

The method splits `code` on "\n". It keeps a counter of the zero-based line number, and before each source line it emits any `response.Data.Output` items whose `StartPos[0]` equals that counter. A line that contains "\r" anywhere gets only "\n" appended. Other lines go through `AppendLine`. The counter is named `intdex`, which looks like a typo for "index", and the `\r` matcher is just `regex`. Neither name says what it does. I'm renaming the counter to `lineIndex` and the matcher to `carriageReturn`. This is a pure rename, consistent with the renames elsewhere, such as `credential`, `userInfo` and `response`.

I'm not rewriting the duplicated `Where(...).Any()` lookup or swapping the regex for `EndsWith('\r')`. Those are behavioural-adjacent edits, and the goal here is readability only. Whatever `carriageReturn.Matches(line).Count > 0` does now, it has to keep doing. Every use of the old names sits inside this loop: the two filters, the CR check, and the increment. All of them have to change together, or the build fails. A test should pin the documented example, where "a\nb" with an item at [1,4] and content "x" gives "a\n    x\nb". It should also cover a CRLF input, to show the endings come out unchanged.